The trace level enum carries duplicate legacy aliases: PoInfo for Info, Important and Warn for Warning. This makes the same severity appear under several names across the code base. We want each level to have one name and every caller to use it, so logs and level checks read consistently.

In the mobile sync service, ReceiveDataFromServer logs its entry line at TraceLevel.PoInfo. Later, before serialized production unit data is dumped, the code checks whether Trace.CurrentTraceLevel equals TraceLevel.PoInfo. PoInfo is declared as equal to Info, so it is only a second name for the same value. The same is true of Important and Warn, which both equal Warning. I am removing these three aliases from the enum. That means every use of them has to move to the real name, or the build breaks. Here, both uses become TraceLevel.Info.

Because the values are identical, the equality check against CurrentTraceLevel keeps exactly the same meaning, and the trace output should not change. The Information alias and Debug stay in the enum. Other callers of Important and Warn, such as the repository import and the database import, switch to Warning. A full build is the real test that no alias use is left anywhere. A small check that the content dump still runs when the level is Info would also help.